On the HHScanEntry control, the scan action can hang forever when the scanning branch is not taken, because the awaited task is never completed. Also, text set inside the control never flows back to a bound view-model property. Both should work reliably.

The scan method creates a TaskCompletionSource, and only when its condition holds does it start an action that calls ScanCode on the IDependencyWebServicePortalData service and then calls SetResult(true). It then awaits taskCompletionSource.Task no matter what. When the condition is false, nothing ever completes the task, so the await never returns and the caller hangs. I'll add an else branch that calls SetResult(false). The method then returns textVal in its unchanged state, which is probably still its initial value. That is simpler than restructuring the method to skip the await. A test should check that the method returns, rather than hanging, when the scan branch is not taken.

TextProperty is registered with BindingMode.OneWay, so a value the control writes to Text, such as the scanned code, never reaches the binding source. Changing the default to TwoWay fixes this for every binding that doesn't state a mode. Bindings that set a mode explicitly keep their own setting, so that is worth checking. A test should bind Text to a view-model property, set Text on the control, and check that the property updates.